When an online event reply carries a next event, the event button stays on screen but just sits there with no label reset or countdown, so players can't tell when the next event starts. Also, an empty announcement bulletin leaves a stale previous announcement remembered. Both should reflect the current state.

In OnlineEventUI, the callback after the reply destroys the button's gameObject when msg.m_OnlineEvent is null, and otherwise does nothing, so the button keeps whatever label it had and never counts down toward the new event. The fix is to handle the non-null case by resetting _label.text to the translated string 5025103 and starting the Countdown coroutine again, so the button behaves as it did for the first event. I'm reusing the existing Countdown rather than adding a new timer. Countdown probably reads the event's time from state that the reply updates, which still needs a look, and I should check that restarting it can't leave two coroutines running together.

In OnlineAnnouncement, an empty bulletin calls LeaveCall and returns while lastBull still holds the earlier announcement. That stale reference could be reused later, so I clear it to null first. Tests should pin down that the button is destroyed when no next event arrives, relabels and counts down again when one does, and that lastBull is null after an empty bulletin.